After the extras tracking overview finishes loading, the view does not update to reflect whether the Lohn und Gehalt Stammdatenserver is active. The loaded value is stored, but bindings never learn it changed. Anything bound to IsLohnUndGehaltStammdatenserverAktiv should refresh once data arrives.

In ModelExtrasTrackingUebersicht, the load step fills the current-users, last-sessions and Zeitreihe tables from the result. It then writes result.IsLohnUndGehaltStammdatenserverAktiv straight into the backing field _isLohnUndGehaltStammdatenserverAktiv. The class derives from BindableBase, and a comment right there says the direct write bypasses SetProperty, so no change notification is raised. A binding that read the property before the load keeps the stale value. The fix is to assign through the public IsLohnUndGehaltStammdatenserverAktiv property. Its setter probably uses SetProperty, as the comment implies. I would rather do that than raise the notification by hand after the field write, so the setter stays the only place the value changes. That also matches how IsFreigabe is being turned into a SetProperty-backed property elsewhere.

There is one edge case. If the loaded value equals the current one, SetProperty probably raises nothing, and that is fine. I still need to check that the setter has no side effects that would be wrong during a load. I also need to check whether this code runs off the UI thread, since a PropertyChanged event raised there could reach bindings. A test should subscribe to PropertyChanged, run the load with the flag changing to true, and assert that exactly one notification is raised for IsLohnUndGehaltStammdatenserverAktiv with the new value.